The test scene can only find objects by their bare name, so nested children cannot be reached with a path like "Parent/Child". Its SkewUI object also has no size and no skew offsets, so its geometry reveals nothing. Both gaps limit what scripted runs can check.

Scene.Get currently walks the live roots and compares each name with the string it is given, so a name containing a slash never matches. I plan to split the string at the first '/' only. I look up the head with Get and pass the rest to Transform.Find, which already handles deeper slashes. If either the parent or the child is missing, the result is null, as it is for an unknown name today. One risk still needs a look: any object whose real name contains a '/' would now be read as a path.

The SkewUI built in the scene gets only a blank sprite. Its rect and offsets stay at their defaults, so the quad is degenerate. I give it a 200 by 60 sizeDelta, leftTopH of 20 and rightButtomH of -20, so the shape has a real skew. I will pair this with the SkewUI fix so that each top corner uses its own vertical offset. A test should read these fields back through "show" and confirm that "SkewUI/..." style paths resolve.